The INI reader/writer class pulls all of System.IO into scope for the whole file just to reach the file helpers. Short names like File can then clash with other names in the project. The class should build without that ambiguity and keep reading and writing INI files exactly as before.

Right now the class opens with Imports System.IO and calls the bare name File in three places. The write path calls File.WriteAllLines inside a Try that returns False on any exception. ReadLines calls File.Exists and File.ReadAllLines, and returns an empty list when the file is missing. Because the import is file-wide, every short name from System.IO is in scope. Any other File, Path or Directory that the project or its references define will probably make these calls ambiguous or bind them to the wrong type. I'd rather scope the dependency at each call than rename things elsewhere.

I plan to drop the import and write IO.File at each call. That relies on System being imported at project level, which VB projects usually do, so I still need to confirm it in the project settings. If it isn't imported, I'll spell out System.IO.File instead. An import alias is another option, but it keeps a file-level name that can still confuse readers. I also need to check the rest of the file for other unqualified System.IO types, such as Path or stream classes, since removing the import would break those too.

Behaviour should not change. A test should pin down that reading a missing file gives an empty list, that a written key reads back correctly, and that a write failure still returns False.